When the admin position grid is visible and its data is refreshed under Mono, the column headers and alignment fall back to defaults. The PreviousClose, primaryKey and templateMapped columns also show up again. The grid should keep its custom headers, alignment and hidden columns after every refresh so dealers see a consistent, readable view.

Today dgvAdminPosition gets its header text from populateDataGridHeaderText and its alignment from DataGridViewAlignment. PreviousClose and primaryKey are hidden somewhere in the setup code, and templateMapped probably is too. Under Mono, assigning a new DataSource regenerates the auto-bound columns. Anything set on the old column objects is lost, so after a refresh the grid shows raw property names, default alignment and the internal key columns. Re-applying these settings at each place that sets DataSource would be scattered and easy to miss. Hooking DataBindingComplete covers every rebind in one spot. I attach it next to the other handlers in the event setup.

I only do the work when FlagVisible is set, so hidden grids are left alone. templateMapped may not exist in every data shape, so I check Columns.Contains before touching it. PreviousClose and primaryKey are set directly, which assumes those columns are always bound. Because this handler is a lambda, DeRegisterEvents probably cannot remove it. If the setup path runs more than once, the handler may pile up, so I should check that. A test should rebind the grid twice and then assert the header texts, the alignment, and that the three columns stay hidden.